On a non-Windows system, frmexam cannot find its toolbar images or correct.gif. It builds their paths from the application folder joined with a backslash, which is not a separator there. The full-screen, font-colour and notes icons should load, and their toggles and the Escape key should keep working there too.

In the Escape handler, frmexam decides whether it is in full-screen mode by comparing picfullscreen.Tag against My.Application.Info.DirectoryPath plus "\normalscreen.jpg". It then sets the Tag and loads "\fullscreen.jpg". On a system where the separator is a forward slash, the backslash is just part of the file name, so Load and Image.FromFile fail. The comment already warns that the Escape comparison must match the exact concatenation used where the Tag is set. So I cannot change just one place. Every place that sets or compares these Tags has to move to "/" together: disp_screencoloranddisplaymode, mnufullscreen_Click, pictogglecolor_Click, the other toggle handler, and both correct.gif loads. Otherwise the string comparisons stop matching and the clicks silently do nothing.

Path.Combine would avoid hard-coding either separator. But the Tag checks depend on matching the exact string, and every site would have to adopt it at once. A forward slash is simpler and also works on Windows. A test should pin down three things. Escape in full screen restores normal mode. A second Escape does nothing. The colour toggle swaps both ways.